The monkey test fixture can only be built through a Runner level instance, so tests that don't need a full runner level, such as world tests with a panther fighting a monkey, cannot get a monkey. Make the monkey fixture available to any test built on the shared Scene base, not only runner-level ones.

Today `Monkey()` is an instance method on the nested runner-level helper inside `Scene`, so callers write `level.Monkey()`. Nothing in it depends on the level. It creates a "Monkey" body with an Animator and AudioSource, then uses `Make<Monkeyscript>` to add a child tagged "FightDanger" with a BoxCollider. That makes it an odd fit for the level object. New world tests need a monkey for the panther contact without building a Runner, and a Runner would also spawn a player they don't want. I'm moving the method out of the nested type to a `protected static` member of `Scene`. This is cleaner than making every test construct a Runner just to get a monkey.

In this runner test, both `level.Monkey()` calls become plain `Monkey()`. Everything else stays as it is, including the second monkey created for the contact after `Run(1.1f)`. Other callers of `level.Monkey()` in the project probably need the same edit, so I'll search for any. The existing runner assertions should still hold unchanged, and the world test then checks that a panther hit on a standalone monkey works.